The COS dictionary's typed lookups have several names for the same job. Reading a boolean, a name string or a number with a default, and removing a key, are each spelled differently across the media, annotation, font-subsetting and xref code. Each operation should have one name everywhere, so readers and callers aren't left guessing whether two methods differ.

In this file the media play-parameter code reads the best-effort /C flag with a boolean default of false. It reads the duration /S with an empty-string default and the timespan /V with -1.0. When a duration of -1.0 is set it removes /D. Sibling files do the same lookups under other names: boolean, string and number lookups, and key removal, each have at least two spellings. I'm not sure those pairs are truly identical underneath, so I'll compare their bodies before merging them. Only then do I keep one name per operation and point every call site at it. Keeping two names as aliases would leave the confusion in place.

Behaviour must not move. The defaults stay false, "" and -1.0. An /S other than /T or /F, or a /T without a timespan dictionary, still reads as -1. Setting -1.0 still clears /D. The remaining callers, including the resource-subsetting guard removal and the xref /Prev and /XRefStm reads, need a look so that nothing still binds to an old name. Tests should pin these defaults, the /T timespan read, and the removal of /D.